The file-name field with the open-file button always stores a chosen file relative to InitialDir when it lies inside that folder, and always keeps the full extension. Some properties need the full path even when the file is inside InitialDir. Others, such as block names taken from ".dwg" files, need the name without its extension. Today neither can be chosen per field. I want each field to decide for itself whether a path inside InitialDir is shortened, and to be able to name one extension that is dropped from the stored name. That way the field stores exactly the form the property expects.

Today, when the dialog returns a file, the field calls GetPathRelativeToInitialDir on it. That method returns the name unchanged if InitialDir or the name is empty. Otherwise it builds a directory prefix: InitialDir with trailing separators trimmed and one DirectorySeparatorChar appended. If the file name starts with that prefix, ignoring case, the prefix is cut off. The result goes into Value and ImagePath. Shortening is unconditional and the extension is never touched. A field that must keep an absolute path, or must store a bare name, has no way to ask for that.

I want two independent settings on the view model: a bool MakePathRelative and a string ExtensionToBeHidden, for example ".dwg". Since the method now does more than make the path relative, I rename it GetStoredFileName. Any callers of the old name elsewhere in the project need a look. The method returns early only for an empty file name. It applies the existing prefix logic only when MakePathRelative is set and InitialDir is not empty. Then, if ExtensionToBeHidden is non-empty and the name ends with it (ordinal, ignoring case), that many characters are cut from the end. I keep both as plain auto-properties rather than SetProperty-backed ones like Filter. They are configuration set when the field is built, not values the view binds to and changes. The default of MakePathRelative is false, so fields that relied on the implicit relative behaviour now keep full paths. Wherever those fields are created, the flag probably has to be set to keep their current behaviour.

Edge cases: the extension check is a simple suffix match. An ExtensionToBeHidden given without the dot, like "dwg", would also strip it from "adwg". The property comment says the value includes the dot, as in ".dwg". A file whose name is exactly the extension would come back empty. The hidden extension applies whether or not the file is inside InitialDir, so an outside file keeps its full path but still loses the extension. ImagePath is set from the stored Value, so a stripped extension also reaches ImagePath and OnImageShiftChange. That may matter for fields that show a picture, and probably needs checking wherever both features are combined.

Tests should pin down several cases. "C:\dir\sub\a.dwg" with InitialDir "C:\dir", MakePathRelative on and ".dwg" hidden gives "sub\a". With MakePathRelative off, the full path is kept minus the extension. A file outside InitialDir keeps its full path. A mismatched case such as "A.DWG" is still stripped. InitialDir with a trailing separator behaves the same as without one. An empty name passes through unchanged.